Several test files tag their fixture data and operator codes with the same kind of short suffix (for example "b8"), and those tags are not tied to each test's own screen. Suites that share one database can collide, or can pass on rows another suite left behind. Each suite's fixture values should carry a marker of its own, and the assertions should match it.

This test fetches timt036.aspx with _EventName=EGET., PEDNRO=8361 and Mode=INS. It then checks that the page echoes "Transportadora Vento Sul" and three values that end in the b8 tag: the bookseller name, "Trinta dias b8" and the "Manual de encadernacao b8" span. Other suites use similar short tags, such as b8b, W4E and B2OP1. Because the tests share one database, identical or look-alike suffixes can probably let a test match rows inserted by another suite. I am switching this suite to a "TM" tag (upper case in the bookseller name, lower case elsewhere), the same way other suites are being moved to mib, t93 and DC.

The assertions only hold if the fixture setup for order 8361 writes the same tm strings, so I still need to find that setup and change it to match. The carrier value has no tag and stays as it is. The test should keep pinning down that each inserted value comes back exactly as written in the rendered page.